The scan-card auto refresh in the gigabit controller window does not work. When the refresh timer runs, the write and read steps for the sending cards only log their tags. No command goes to the controller, and the complex scan-board list never gets real numbers or a refresh time. Users want the refresh to ask every sending card on the selected port how many receiving cards sit behind each of its outputs. The list should then show one row per sender and output with that count, plus the time the round finished, so the screen reflects the hardware.

Today WriteSenderCardToGetScanerCount and ReadScanerCountOfSenderCard each call SystemLogCtrl.Info with their tag and nothing else. The timer cycle around them probably still runs and ends with AutoRefreshIsFinish set, but _portListInfo is never filled. _frm_ComplexScanBoardList never receives data and LastAutoRefreshScanCardFinishDate is never set. The counting protocol was simply never wired in.

The write step should be one broadcast. I build a ScanBoardPosition with SenderIndex 0xFF, PortIndex 0xFF and ScanBdIndex 0xFFFF. I then send a single byte 1 to Sender_CountScannerAddr through CommonMarsTransportOperate.CommonSendCommand on SelectedPortNameDefault. Every sender starts counting at once, so there is no need to loop per card here.

The read step does need a loop. I copy _proxy to a local first so it cannot change under me mid-read, for example after a reconnect. I look up SelectedPortNameDefault in EquipmentTable with TryGetValue. For each sender in EquipmentInfoList I get the output count from CustomTransform.GetPortNumber on its ModuleID. I read outputCount * 2 bytes from Sender_ScannerCountAddr and decode each output as a little-endian 16-bit value, low byte first. A null reply skips that sender rather than throwing. I also need to check whether a short reply can come back, because the indexing assumes the full length. A missing proxy or port yields an empty list. Either way I replace _portListInfo with a fresh list instead of appending, so stale rows from an earlier round go away.

Only the last read of the round should stamp the time and push to the grid. That is when CurrentRefreshCount equals AutoRefreshMaxCount. Then I set LastAutoRefreshScanCardFinishDate to now and call InitGridData with the list and that date. Earlier reads just update _portListInfo, which keeps the grid from flickering. The existing refresh test should drive timerRefrshScanCard_Tick against the simulated controller. It should assert the per-output counts for the shipped layout. It should check that a grid row holds sender, output and count, and that the refresh label shows the finish date formatted yyyy-MM-dd HH:mm:ss. The simulator also needs to answer these two addresses.